The test level builder and the code around it have become wordier than they need to be. Almost every test spells out `Level.Player(Vector3.zero)` even though the origin is the usual spot. Layer numbers sit behind public names that only this builder uses. Several comments restate their methods at length, and a few tests could be combined. I want a leaner harness: placing a player at the origin should need no argument, layer choices should be readable at the point where they are set up, and comments should be short. Behaviour and what the tests check should stay the same.

The `Level` class builds test scenes from code. `Set` fills serialized fields by name, and `Make` creates objects with a radius, trigger flag, layer and tag. `Managers`, `Character`, `Player`, `Enemy`, `Boss` and `Build` assemble the pieces. Four public constants name the layers: PlayerLayer 8, EnemyLayer 9, PlayerBulletLayer 10 and EnemyBulletLayer 11. They are passed to `Make`, and `Managers` probably uses the same numbers when it sets up the collision rules its comment describes. `Player` requires a position, so nearly every test passes `Vector3.zero`.

My main aim is less noise. Every test caller repeats the origin, so the position should default. C# will not accept `Vector3.zero` as an optional parameter value because it is not a compile-time constant. `default` works, and for `Vector3` it is the zero vector, so `Player()` keeps its current placement. With `shotgun` also optional, the shotgun test can pass `shotgun: true` by name and leave the position out.

For the layers, I could keep the constants, or I could inline the numbers and document the mapping once. The constants are only useful if something outside this class reads them, so I need to search the project first. If `Level` is their only user, one comment on `Managers` listing 8 for players, 9 for enemies, and 10 and 11 for their bullets is enough. It sits right next to the collision setup, where a reader needs it. Each `Make` call then carries its literal layer. The risk is a typo, such as giving a boss bullet 10 instead of 11. I will check that player bodies and player bullets get 8 and 10, and that enemies, the boss and their bullets get 9 and 11.

The comments shrink as well. The boss comment becomes one line: move right, shoot four ways down to 150 hp, then chase. The line over `Build` adds nothing and goes. The `Managers` comment no longer needs the words "no coins", because it now carries the layer note instead. Outside this file, `Boss.TakeDamage` and `PlayerHp.DamagePlayer` lose their XML summaries in favour of one-line comments. `Boss.moveDirection` is only needed within `Update`, so it becomes a local there. I should confirm nothing else reads it.

The tests change with the helper. Every `Level.Player(Vector3.zero)` becomes `Level.Player()`, and the shotgun call uses the named argument. In the chase test, paired asserts can merge into single `Assert.True` conditions. The cost is that a failure report names less precisely which part broke, and I accept that for brevity. The separate out-of-range test folds into the shooting test by adding a third skeleton at x −7.

The merged shooting test needs its run length reconsidered, because the new skeleton must get time to fire if it were ever going to. The test keeps its expectation of 3 hp: two hits from the in-range skeleton and the coward, and none from the far one. That pins down that range limits shooting without a separate empty-bullets check. The other tests should pass unchanged, since the default position equals the old explicit one and the layer numbers stay the same.